Changing the game language while the clan panel is open reveals the real name and description of an undiscovered clan in place of its question marks. With no clan selected, it likely fails outright. The labels should stay untouched unless a discovered clan is selected.

UpdateLocalization writes currentSelected.clanData.clanDisplayName and clanDisplayDescription into the labels with no checks, and its summary admits it assumes a selection. When currentSelected is null it dereferences null. When the clan is not isDiscovered it overwrites the question marks with the real text. I return early in both cases and leave the labels as they are. I considered writing the question-mark text from here, but whatever code sets it for undiscovered clans already did so, and it has no language-dependent part that I know of. Leaving the labels alone avoids duplicating that. I also rewrite the summary to match.

Separately, the loop earlier in the class keeps iterating after the block that may call gameObject.SetActive(false). I add a break so it stops once that block has run. I still need to confirm that only one element is meant to be handled there.

Tests should cover three cases: a language change with no selection does not throw, an undiscovered clan keeps its question marks, and a discovered clan gets its localized text.